Layer masks across the game code are hard-coded as raw numbers, hex literals and bit shifts. Examples are 0x48000300, 0x265B2700 and (1<<29)|(1<<25)|(1<<19) in the influence map setup. Nobody can tell which physics layers these include without counting bits. That makes them easy to get wrong when layers change. I want every such mask expressed by a readable name, with the exact same layers as today.

In InfluenceMapDirectives, the LayerMask starts from CollisionUtil.GetCollisionBitmask. The code then clears 0x48000300 and 1 << 14, and the only hint is an "ignore Obstacle" comment. For monster AI players it also clears 0x265B2700 before requesting the influence map. The line-of-fire mask builds its graph from a three-bit OR. The same opaque values recur in weapons, abilities, capture points and movement checks, for example 587858176, 573050880 and 16777472. Each copy is a separate chance to drift. I'd rather define each mask once under a name that says what it covers and use that name everywhere. Adding comments next to every literal would leave the copies free to diverge.

The edge case is that behaviour must not move at all. Each named value has to equal the literal it replaces bit for bit. The name should follow what the bits actually select, not the old comment, so I need to check each value against the project's layer settings. The constants should be ints, so that ~ and &= behave as before. They should also be compile-time constants, so they can still initialise a const field such as the blocker mask. A small test should assert that each named mask equals its former numeric value. That pins down the refactor and catches any later edit that silently changes a mask.